The report studio's free-query path no longer builds. The shared helpers it relies on have been renamed to the Sila prefix: the service, the repository, the admin credential check, the read-only SQL tool, the agent knowledge, the report studio core and the runtime logger. This file still calls them by their old Velrato names. The sibling analyst, catalog and entity-resolution classes are being moved to the new names as well. I want the free-query class to call the renamed helpers and otherwise behave exactly as it does now: the same access rules, SQL validation, row cap, materialization and logging.

Here is what the class does today. The availability check returns False when the context is missing, the capture is not valid, or the context is web. It returns True for actor 0. Otherwise it requires both an administrator, asked of the repository, and a configured AI admin credential. Run first calls the service's Demand and turns only an UnauthorizedAccessException into a "DENIED" failure. Next it validates FreeQuerySql through the read-only SQL tool against the agent knowledge's known object names with MaxRows, executes the result with TimeoutSeconds, and marks the output truncated when the row count is at or above MaxRows. It materializes through the report studio core and logs a "STUDIO_FREE_QUERY" event through the runtime logger. Every one of those collaborators is referenced by its Velrato-prefixed name.

The need is purely one of names. Those collaborators now go by Sila-prefixed names, so each call site here has to follow. The other report studio classes make the same move: SilaReportStudioService.Demand and Validate, SilaReportStudio.Run, Validate and Materialize, SilaReportStudioPackRunner and SilaReportStudioNarrative. I will touch only the helper calls: SilaReportStudioRepository.IsAdministrator, SilaAiAdminCredential.IsConfigured, SilaReportStudioService.Demand, SilaAgentReadonlySqlTool.Validate and ExecuteSafe, SilaAgentKnowledge.KnownObjectNames, SilaReportStudio.Materialize and SilaAiRuntimeLogger.WriteRuntimeEvent.

I could avoid editing call sites by adding import aliases, or by keeping thin Velrato-named forwarders. Both leave two names for one thing and push the cleanup into the future. Direct references are clearer and match what the sibling files do. I am deliberately not renaming this class itself, nor VelratoReportStudioContext, VelratoReportDefinition or VelratoReportRunResult. The sibling files still use the Velrato names for their own classes and for the context, definition and result types, so those belong to a separate step.

Behaviour must not drift. Each changed line keeps its arguments in the same order and its surrounding control flow. That covers the OperationCanceledException rethrows around validation and execution, the DENIED mapping, the `Not truncated` argument to Materialize, and the log dictionary with user_no falling back to -1 when there is no context. I still need to check two things. First, that every renamed helper keeps the same signatures, especially Validate's ByRef referenced list and its boolean flags. Second, that nothing else in this file, such as ApplyLabel or ResultMetadata, reaches an old name I have not touched yet. A project-wide search for the remaining Velrato helper names will show what else needs to follow.

For testing, the first gate is that the project compiles with the old helper names gone. After that, the existing free-query behaviour should be pinned down. A non-admin or missing-credential context is unavailable, while actor 0 is allowed. An UnauthorizedAccessException from Demand yields a "DENIED" result. Invalid SQL is rejected before execution. A result with exactly MaxRows rows is flagged truncated. A successful run writes one STUDIO_FREE_QUERY event with the truncated purpose and SQL.